Media item classes across the device backends all implement a picture-size interface named NXH. The name says nothing about its purpose, so readers cannot tell what contract these classes fulfil. The interface should carry a name that plainly says it describes picture dimensions, used consistently everywhere.

PhotoEntry, like NokiaPhoto, WinPhoneMediaItem, the BlackBerry and iOS items, WinPhoneMusic, JFC and CamPhoto, lists NXH among its interfaces next to clearly named ones such as IAlbumPhoto and IMediaTypeAndSize. NXH stands out as unreadable. From the name I am giving it, it probably carries width and height. I am renaming it to IPictureDimensions rather than folding it into IMediaTypeAndSize, because merging contracts would change what each class has to implement. A rename keeps the behaviour exactly as it is. Other short names like BDI, GTB and KFB stay as they are for now.

Every implementer has to switch to the new name in the same change, or the build breaks. CamPhoto both derives from Photo and relists the interface itself, so it needs the update too. I still need to check every use site: casts, "is" checks, and explicit interface member implementations written as NXH.Member. All of them must move together. No behaviour changes, so a clean build and the existing tests passing is the main check. A test that casts a photo item to IPictureDimensions and reads its dimensions would confirm the contract is still in place.